Some code regions in NewChartUserControl and in the business-logic class have placeholder names like "testen", "stuff" and "Tmp". These names say nothing about their contents, which makes the files harder to navigate. Each region should get a name that describes what it holds, with no change in behaviour.

In NewChartUserControl, the region around the series-filling methods is called "testen". Those methods fill the limit-value bar series, among others. The next region, which rebuilds the criterion list and handles the combo-box indices, is called "stuff". In the business-logic class, the region holding the calculation of the harmonic limit parameters is called "Tmp". All three look like leftover working labels. Anyone scanning the collapsed regions in the editor gets no hint of what is inside.

I'll rename the regions after their contents: "Fill series", "Criterion and combo boxes" and "Harmonic limit parameters". The #endregion labels in NewChartUserControl repeat the region name, so they change to match. I'm not moving or splitting any members; that would be a larger change than this needs. Region directives don't affect compilation, so there is no behaviour to test. A build is enough to confirm the directives still pair up.